The full reduced-earnings (disability) pension should be filed under the occupational-disability Versorgungsart everywhere, not only in some places. Today the print for non-NVO modules looks it up under the old kind. If the two disagree, the gap figures are wrong or missing.

In the print builder, versArt is chosen by module. The NVO module gets the 90/80 percent net-income kind. Every other module gets BT_ST_Versorgungsart.VolleErwerbsminderung, which stands for the full reduced-earnings pension. The half values are added further down under HalbeErwerbsminderungsrente.

The full amount is written and read under this Versorgungsart in many places. These include the calculated statutory pension, the ZusatzversorgungOeD module, the GRV lookups in the BU-Vorgabe code and the new Versorgungsbaustein's ArtID. All of them are moving to Berufsunfaehigkeit together. If this file alone keeps the old kind, the net lookup probably finds nothing and the printed gap is wrong.

So I switch only the non-NVO branch to Berufsunfaehigkeit. The NVO branch and the half-pension kind stay as they are. Persisted building blocks saved under the old kind still need a look, since they may no longer be found.

A test should pin two things for a non-NVO module. The print must pick up the amount stored under Berufsunfaehigkeit. NVO must still use the 90/80 percent kind.